The knowledge graph list view no longer builds against the reworked query helper and investigation request APIs. Direct queries now need an explicit value for an extra boolean option, and execute-query requests expect the knowledge graph view model itself. The list view should compile again and run its queries exactly as it does today.

The list view sends direct queries through `_queryHelper.SendDirectQuery(queryDef, QueryHelper.QueryType.DirectQuery)` in two places. One is the refresh path that sets `RowSelectionMode` and then calls `_parent.UpdateIsLoading()`. The other is the `QueryDetails_Custom` branch. Separately, when a named QueryDef is chosen, the view publishes `InvestigationExecuteQueryRequestArgs` built from `_parent`. Those helper and request signatures are changing together with other callers, such as the data model designer's `GetAllEntityCount(false)` and the `InstanceID` casts to `uint`. I pass `false` for the new option at both direct-query sites so the list view keeps its current behaviour. I still need to confirm in `QueryHelper` that `false` really is the old behaviour. I prefer an explicit argument over giving the parameter a default, because every other caller is being made to state the choice too.

For the request args, `_parent` is apparently no longer typed as `KnowledgeGraphViewVM`, so I cast it with `as`. If `_parent` is ever some other implementation, the args get `null`. I need to check whether the constructor tolerates that, or whether the list view's parent is always a `KnowledgeGraphViewVM`. A test should pin three things: a custom query from the list view still runs once and updates the loading state, and picking a named QueryDef publishes a request that carries the owning view model, not null.